The position animation only supports one fixed behaviour, a straight move from the current place to (x, y) over a set time. I want other kinds of position movement too, while still being able to stop every position animation on a layout as a single group.

Today LayoutAnimation_Position is a concrete class. It records the target's x and y on the first proceed, when m_elapsed is still 0. After that it lerps toward (m_toX, m_toY) by a clamped t, and with a time of 0 or less it jumps straight to the end. Because that one behaviour and the "position" kind share a single class, any new position animation I write would be a separate type. Releasing position animations by kind would then miss it. So I'm turning LayoutAnimation_Position into an abstract, empty base that only serves as the kind name for ReleaseAnimation. Concrete position animations, including the current linear move, will derive from it.

This only works if ReleaseAnimation matches by type in a way that includes subclasses. That still needs a look. Every place that does new LayoutAnimation_Position(time, x, y) has to move to a concrete subclass. The linear subclass should keep the lazy capture of the start position and the handling of time 0 or less. A test should check that releasing by LayoutAnimation_Position stops a running derived position animation and leaves animations of other kinds running.